On the file-operations page, pressing Cancel on either the register-range keypad or the start-register keypad pops up the "invalid range" error dialog, as if the user had typed a bad value. Cancel should close the keypad quietly and leave the text box unchanged. Only a real out-of-range entry should show the error. A valid entry should still fill in the text box as it does now. The false error on Cancel confuses operators and makes them think their input was rejected.

Before each keypad is shown, the code sets `_keypad.Tag = false`. After `ShowDialog` returns, it checks `result.HasValue && (bool)_keypad.Tag == true` and copies `Input` into the text box. Every other return with a value falls through to `ShowErrorDialog()`. The start-register path does the same with `_swrKeypad`. The Cancel handlers only hide the window and leave Tag at false. The caller cannot tell a cancel apart from a rejected value, so Cancel always shows the error.

I'll have each Cancel handler set Tag to null before hiding. The accept branch then uses `true.Equals(Tag)` instead of the hard cast, because the cast would throw once Tag can be null. The error branch also requires `Tag != null`. I'd rather reuse Tag than add a separate cancel flag or look at the dialog result. Tag already carries the accept signal. Whether `result` differs between cancel and invalid entry probably depends on the keypad code, which I'd still need to check. The three states map cleanly: true means accepted, false means rejected, null means cancelled. The comment above the Tag reset needs updating to describe the Cancel case.

Edge case: anything else that hides the keypad without going through the Cancel handler, such as a window close box, still leaves Tag false and would still show the error. That is worth checking. Tests should cover both keypads: Cancel shows no dialog and leaves the text unchanged, an invalid entry shows the error, and a valid entry updates the text.